The manager class that wraps the API client is full of noise. Return types spell out Client.Models. before every API model name even though the short names resolve, and the feedback method passes an explicit string type argument to HandleApiResponse, with a comment explaining why. The rest of the client code is getting the same tidy-up. I want this file to read consistently and carry no redundant qualifiers or type arguments, while every public signature and result stays exactly as it is now.

GetEmergencyDetailsAsync, GetOrganizationsAsync, GetLocationsAsync, GetCategoriesAsync and GetUser all declare their model types with the full Client.Models. prefix. The method bodies already use unqualified request types such as GetLocationsApiRequest and GetCategoriesApiRequest, so a using for the relevant namespace is probably in place. If so, the short names EmergencyDetailsApiModel, OrganizationApiModel, LocationApiModel, CategoryApiModel and UserDetailsApiModel should bind to the same types. Before I rely on that, I need to confirm that no other imported namespace declares a type with one of those names, because a second match would make the short name ambiguous or bind it to the wrong type. Dropping the prefix changes spelling only, so callers see identical signatures.

The feedback method calls HandleApiResponse<string>(response), and a comment says the explicit argument is what lets the typed result convert to the untyped ManagerResult the method returns. I don't think the argument is needed. Generic inference should probably derive the same type argument from the response that PostFeedbackAsync returns, which means the compiler picks the same overload and applies the same conversion. Before removing the argument and the now-misleading comment, I'll check the return type of PostFeedbackAsync and the declared return type of the feedback method. If inference picked a different type or overload, the build would break or the behaviour would quietly change. A clean compile with no new warnings is the main check here.

This goes with the matching cleanups elsewhere, such as using byte instead of Byte in the user image view model and pattern-matching `parameter is T param` in the command class. A test only needs to pin down that the feedback path still turns a failed response into a failed result carrying the error message, and a successful one into success.